In DroneGun's target check, the distance from spawnBullet[0] to the closest target is stored in a variable called pointLigth. The name says nothing about what it holds, which makes the angle and obstacle checks hard to read. The variable should be renamed to describe what it is, with no change in behaviour.

The drone gun's target check works like this. It takes the direction from transform to GetClosest(targets) and the distance from spawnBullet[0] to that same target. It tests whether the angle between dirLigth and the direction is under half of angle. Then it raycasts from transform along the direction against obstacleMask, up to that distance. The distance sits in pointLigth, a name that is unclear and hints at a point or a light rather than a length. I'll rename it to distanceToTarget in both places it is used: the declaration and the Raycast length argument. That matches the cleanup going on in FieldOfView, EnemyAI and EnemyController.

This is a rename only. The distance still comes from spawnBullet[0] while the ray starts at transform, and that mismatch stays as it is; the existing comment already documents it. I'm not renaming dirLigth here, to keep this step small. Nothing else should reference a local variable, so no other code has to change. A behavioural test would be the same before and after: a target inside the cone with no obstacle in the way is accepted, and one behind an obstacleMask collider is rejected.